An origin's tri-state check box stops matching its circuits. When a user ticks or unticks circuits one at a time, the origin's IsChecked getter already derives the right state, but nothing tells the UI, so the origin box keeps its old look until something else refreshes it. Also, once the circuits have been changed individually, clicking the origin back to the value it last held does nothing, so the user cannot select or clear all circuits from it. The origin should refresh whenever its circuits or their check states change, and always apply a click to them.

OriginSelectionClass exposes an IsChecked whose getter is derived from its circuits, while the setter keeps its own _isChecked field. The setter's early return compares the incoming value against that stored field, not against the derived getter. Consider an origin set to true whose circuits are then unticked one by one. The stored field still says true. When the user clicks the origin back to true, the setter returns without touching the circuits. Separately, a circuit changing its own IsChecked raises nothing on the origin. A binding to the origin's IsChecked therefore never re-reads the getter, and the check box shows a stale state.

I want the origin to listen to its circuits and relay their IsChecked changes as its own. I also want the setter to compare against the derived IsChecked instead of _isChecked. Comparing against the getter means a click is ignored only when the circuits already show that state, which is correct because pushing it down would change nothing. The cost is the case the old comment describes: a value that matches only the children no longer raises an event. That is fine, because the relayed circuit notifications now keep the binding current. I could have bindings re-query after every circuit edit, but that would mean changes outside this class. Relaying inside the class keeps the view model self-contained.

Subscriptions have to follow the collection. The constructor hooks CollectionChanged on the initial _circuitSelectionClasses. That collection probably starts empty, so hooking only CollectionChanged is probably enough there, but the field initializer still needs a look. When items are added or removed, I attach or detach Circuit_PropertyChanged on the affected items and raise IsChecked, because the derived state can change with membership. When CircuitSelectionClasses is assigned a new collection, I unhook the old collection and each of its items, then hook the new ones. Otherwise, stale circuits would keep firing into the origin. The relay filters on the property name "IsChecked". While the setter pushes a value down, the origin will raise IsChecked once per circuit plus once at the end. That is redundant but harmless.

Tests should cover several cases. Toggling a single circuit raises PropertyChanged for IsChecked on the origin. Adding or removing a circuit raises it too. After the collection is replaced, circuits from the old collection no longer notify the origin, and circuits in the new one do. Finally, after circuits are changed individually, setting the origin back to its previously stored value still updates every circuit.